Some methods in the player controller carry throwaway local variables: the engine-pitch calculation in Update goes through three temporaries, and the rotation routine computes a RotSpeed value it never uses. This clutters the code and probably triggers unused-variable warnings. Remove the clutter without changing behaviour.

Each frame, Update copies actualSpeed into tmpspeed, stores -0.1f in spdmult, multiplies them into tmpspd, and assigns that to aud_Src.pitch. The result is just actualSpeed times -0.1f, so I'll write that product straight into the pitch. The existing comment stays true: pitch is negative and grows with speed, and speed 10 still gives -1. I'm deliberately not turning the -0.1f multiplier into a serialized field or constant. That would be a separate design choice, and here I only want the arithmetic to stay exactly as it is.

In the rotate routine, RotSpeed is built from Time.deltaTime and 0.2f, but nothing reads it. Before deleting it, I need to check the rest of that method, including both flyLeftOrRight branches, to be sure nothing refers to it. I'm applying the same tidy-up in _VechicleController.CheckPrice and in WorldGenerator's Start and FixedUpdate. A check should confirm that pitch still equals actualSpeed * -0.1f, and that the price text and Qrotation come out unchanged.